Saving a calibration table on channel A or B accepts a zero-offset voltage or current value that has a fractional part, such as 12.5 or 0.5. These offsets are meant to be whole numbers. Saving should reject such entries with the existing "empty or not a number" message rather than storing them.

The save handlers loop over the 8 zero-offset text boxes, TxtBGainVolt0Posi and TxtBGainCurr0Posi on B and their A counterparts. Each entry is checked only with IsNumber. A decimal like "12.5" probably passes that check, so it goes on to be saved even though the offset is supposed to be an integer. I keep the existing IsNumber call and also require int.TryParse to succeed. A fractional value then fails validation and falls into the same branch. That branch shows the existing language-specific message and returns before anything is saved. I prefer this to rewriting IsNumber, because IsNumber is probably used elsewhere for fields that legitimately hold decimals.

The same fix has to go into both the A and B save paths, for voltage and current alike. A test should type "12.5" into TxtBGain1Volt0Posi and click BtnSaveDataB_Click. It should then type "0.5" into TxtAGain1Volt0Posi and click BtnSaveDataA_Click. Each click should return the first gain label's text followed by "为空或非数字，请修改！".